Every table accessor on the `DLMdb` dataset (`Area`, `Room`, `Device`, `LoadOperatingMode`, `SensorOperatingMode` and the rest) comes back null. Any code that reaches a table through these properties fails with a null reference. That includes creating default operating-mode rows, adding rows, and running queries. The dataset's tables are built, but the typed properties never hand them out. Each property should return the live table that belongs to that dataset instance, including after cloning or reloading a schema. Without this, the domain repository layer is unusable.

Right now every table property on `DLMdb` is declared as a getter-only auto-property, such as `public AreaDataTable Area { get; }`. An auto-property like that gets its own hidden backing field, and it can only be given a value in a constructor or initializer. The rest of the dataset's initialization works on the named fields: `tableArea`, `tableRoom`, `tableDevice`, and so on. Nothing ever writes to the hidden fields behind the properties, so each one stays null. The tables themselves exist in the dataset's `Tables` collection. Only the typed accessors are broken.

The effect shows up wherever the repository code uses these accessors. The code that seeds operating modes calls `LoadOperatingMode.Rows.Add(lom)`, `SensorOperatingMode.AddSensorOperatingModeRow(som)` and `SensorOperatingMode.AcceptChanges()`. Each of those goes through a property that returns null, so all of them fail. The same is true for every row lookup and query that starts from a typed table.

My fix is to make each property an expression-bodied getter that returns its matching field. `Area` returns `this.tableArea`, `Room` returns `this.tableRoom`, and so on for all the tables through `GroupTagDevice`. The other obvious option is to keep the auto-properties and assign them in the constructor. I'm rejecting that because the fields are probably assigned in more than one place. The initial class setup assigns them, and the variable-refresh path probably reassigns them when the dataset is cloned or its schema is re-read. A value captured once in the constructor would go stale after such a refresh. Reading the field on every access always gives the current table. Adding private setters would also work, but every init path would then have to write both the field and the property, and that is easy to get out of step.

I must take care with the mapping, because there are many near-identical names. Each property has to return its own field: `LMEQ` versus `LMEQLoads` versus `LMEQScene`, `Group` versus `GroupLoad` versus `GroupTag` versus `GroupTagDevice`, and `Wireless` versus the four `Wireless*` tables. If two properties point at the wrong fields, the code does not compile, since every field has a different table type. The property type helps here, since a mismatched field of a different table type would fail to compile. So I'll rely on that check.

This isn't the only build or behaviour gap. The surrounding code uses enum members such as `EventActionEnum.ScheduledScene`, `SceneOn`, `ButtonTypeEnum` values, and operating-mode, sensor-mode and transition-mode names, and those need to line up with what the enums actually define. I'll bring those enum definitions and their call sites in line at the same time. Any other partial classes that touch the table fields directly still need a check, to confirm the field names match what the properties now return.

A test should create a fresh `DLMdb` and assert that every typed property is non-null. It should also assert that each property is the same instance as the table of that name in `Tables`, for example that `Area` is the same object as `Tables["Area"]`. A second test should clone the dataset and confirm that the clone's properties return the clone's own tables, not the source's tables and not null. Finally, running the operating-mode seeding path on a small dataset with a load and a sensor should add rows without throwing.